The element-wise Add, Subtract, Multiply and Divide helpers for double arrays size everything from the first array and read that many elements from the second. If the second array is shorter, the native call reads past its end, which can give garbage results or crash the process. Callers should instead get a clear managed argument error that names the offending parameter.

Each of these four methods null-guards both inputs, allocates the destination with source1.Length, and then probably pins the arrays and passes that length to an IPP routine. The comment in Add already states the contract: source2 must be at least as long as source1. Nothing enforces it, though. A short source2 lets native code read unmanaged memory beyond the array, and the IPP error handling cannot catch that. I want the contract checked before any pinning or native work, right after the null guards, and the failure should be an ArgumentException naming source2. That fits the existing style better than truncating to the shorter length, which would quietly change the result size, and better than requiring equal lengths, which would break callers who pass a longer source2 on purpose.

The check is strictly less-than, so equal lengths and a longer source2 still work, and two empty arrays still pass. ArgumentException needs a using System. Tests should assert that each of the four methods throws with ParamName "source2" when source2 is shorter, and that equal and longer cases still return results of source1's length.